The particle-effect spawning in the colliders script uses redundant "as ParticleSystem" casts on cloned effects. The same pattern of needless casts shows up elsewhere, such as in the upgrade bar fill math. The code should be tidied so it reads cleanly, with no change in gameplay or visuals.

Both branches clone a particle prefab with Instantiate, then parent the clone to balon and reset its local position and rotation. Each also applies an "as ParticleSystem" cast to the result. If particlex2 and particles are declared as ParticleSystem, which I still need to confirm, the generic Instantiate overload already returns ParticleSystem. In that case the cast does nothing except add noise, and it would quietly give null rather than fail loudly if the types ever drifted apart. Dropping it lets the compiler check the type. If a field turns out to be typed more loosely, removing the cast won't compile, so that check matters before I touch anything.

I'm only removing the casts. The parenting, the 180-degree Y rotation, the 3x scale and the missing cleanup of spawned instances stay exactly as they are. In the same pass, the upgrade bar fill drops its second float cast, since casting the level alone already forces float division. A test should confirm the project compiles, the effects still appear centred on the ball with the same orientation, and the bar fill values are unchanged.